The ModelState values are spelled differently across the VAC service and DTO code. This file compares states through Chinese-named members such as 新增, 已删除, 已修改 and 已保存. Other files use English spellings that do not match each other: Unchanged, Deleted and New in one place, Unchange, Add, Delete and Modified in another, Null in a third. Every class should use one shared set of state names, so that the add, delete and modify routing in Save reads the same everywhere and keeps compiling against the common DraraTec.Enums.ModelState.

In this class, DataTableToDTOList and the single-record conversion both stamp every loaded DTO with DraraTec.Enums.ModelState.已保存. The comment says this is so Save ignores those rows until their state changes. Both Save loops switch on MDSTATE. 新增 calls Add, 已删除 calls Del with the ID, and 已修改 calls Mod. Any other state does nothing. The trouble is that sibling BLL and DTO classes name the same states in several other ways, so the code has no single vocabulary. The shared enum is being settled on NONE, ADD, DEL and MOD, and this file has to move to those names.

I am doing a straight one-to-one rename, not building a translation layer or keeping aliases. The mapping is 已保存→NONE, 新增→ADD, 已删除→DEL and 已修改→MOD. The switch bodies stay as they are. Loaded rows still fall outside the three handled cases, so Save skips them unless a client changes their state. The important edge case is the freshly loaded row: it has to map to whatever the DTO side treats as unchanged. In the DTO file, SaveVAC filters on MDSTATE != NONE, so NONE is the right marker here. The nearby comments still mention 已保存, and they should probably be reworded to say NONE.

The same rename runs through the sibling services and the DTO code. Any files not yet converted still need a look, so that nothing refers to a member that no longer exists. A test should load a record and check that its MDSTATE is NONE. It should then send a list with ADD, DEL, MOD and NONE rows through Save and check that exactly one Add, one Del and one Mod run, and that the NONE row is left alone.